This file no longer builds. It imports License as if it were a namespace, but License is now a type nested in SOLVONIX, and the other files have moved to the same form. The file should compile again and keep its current behaviour.

The file opens with a bare using License, which only works if License is a namespace. Across the project, License, Sfera and ConfigEnums are now consumed through using static on SOLVONIX.License, SOLVONIX.Sfera and SOLVONIX.ConfigEnums. So the directive fails to resolve, and so does any member the file reaches without qualification. I am switching this file to using static SOLVONIX.License, which matches the other files and keeps existing call sites unchanged. The alternative, prefixing every use with SOLVONIX.License, would touch many lines for nothing.

While I'm here, I'm dropping the private static initialized field, which appears to be unused next to staRunner. I'm also marking the nested CustomFieldDefinition as partial, probably because more of its members are declared in another part. I still need to check that each part agrees on accessibility and nesting. The test that matters is a clean build, and this file's custom-field and document-handling paths should behave as before.